Dropping several files onto the window should inspect the first one and show a notice saying how many items were dropped and which file is being shown. Today that notice never appears, because starting the run clears it. A drop made while another inspection is still running should also leave that run's "already inspecting" notice alone. The view model also needs to keep up with the inspection contracts as they now stand. Online-only files should get a report that offers to download them, and a run cancelled on its own token should end on the stopped panel rather than a failure panel.

The drop handler builds the multi-item notice and assigns `Notice` first, then returns `InspectTextAsync(usable[0], exact: true)`. Starting a run resets the view, and that reset clears the notice. So the sentence "2 items were dropped…" is wiped the moment it is set. The fix is to compute the text first, start the inspection, and only then assign `Notice`.

That ordering has a catch. If a run is already in flight, the call does not start a new one and probably leaves its own "already inspecting" notice, which I must not overwrite. I capture `IsInspecting` before the call and assign the drop notice only when nothing was busy. I could instead pass the notice into `InspectTextAsync` or stop the reset from touching `Notice`. But typed paths and Browse rely on that reset, so keeping the fix local to the drop path is the smaller change. A single usable item still sets `Notice` to null, now after the reset, which is harmless.

The rest is aligning with the contracts. `FileInspectionRequest` now takes the cloud-download permission as an init property, so the request becomes `new FileInspectionRequest(path) { AllowCloudDownload = allowCloudDownload }`. The resolved path now lives on `result.Metadata.FullPath`. The stage formerly named `DetectingContent` is `IdentifyingType`, both in `StepIndexOf` (still step 1, Content) and in the progress text, whose wording stays the same.

The report branch in `ShowResult` changes in meaning. It currently reports `Succeeded` and `IntegrityMismatch`. The statuses to report are now `Completed` and `OnlineOnly`. An online-only file has no bytes read, but its report can show what Windows records and offer the download, so it belongs on the report side, not the failure panel. Every other status still goes to `FailureViewModel.FromResult`.

Cancellation also moves. Until now a result could come back as `CancelledByUser`, and the completion code nulled `_lastPath` for it and let it fall into the failure panel. That status has no place in the new flow. `_lastPath` simply takes the metadata path, which may be null when nothing was resolved, and I update its doc comment to say so. A current run that ends on its own token's cancellation should look exactly like pressing Stop. So I pull the row-rewriting half of the Stop handler into a `ShowStopped` method that both paths call. Stop keeps its own `_run = null` and `Detach()` before calling it. The cancellation path in the run's completion still needs wiring to call `ShowStopped`, and I need to check it only does so for the current run, so a superseded run never repaints the panel.

The base classes switch from the in-house Mvvm namespace to CommunityToolkit's `ObservableObject` and relay commands. I should check that `SetProperty`, command re-query on `State` changes and `Execute(null)` still behave as the view expects, since the order of setting `Report` before `State` depends on that re-query.

Tests should pin down several things. Dropping blank text plus two files inspects the first and leaves the exact two-item notice. A drop while busy keeps the existing notice. A drop of nothing usable says so. An online-only source produces a report rather than a failure. Stopping mid-hash leaves earlier rows Done and marks the rest Stopped or Not reached. Browse should start in the last report's folder.